In PrefabController, the item-spawning methods for regen and aura items each store the spawned ItemObject in a temporary local and then return that local straight away. This is needless noise. Those methods should read more simply while keeping exactly the same behaviour.

Right now the regen item method increments DataManager.Instance.MatchData.AllRegen, and CreateAuraItem increments AllSuper. Each then instantiates its prefab (RegenItemPrefab or AuraItemPrefab) at the given position with Quaternion.identity. It fetches the ItemObject component into a local named item and returns it. The local is never used for anything else, so I'll return the result of the GetComponent call directly.

This is purely cosmetic. The counter still increments before the instantiation, the prefabs, position and rotation stay the same, and callers get the same ItemObject reference, including null if a prefab lacks the component. Nothing else in the class or its callers needs to change, since the signatures don't change. A test, if any, only needs to confirm that each method still bumps its counter by one and returns the spawned object's ItemObject.